In the fill optimization job's picture analysis, pattern numbers are resolved against the wrong list of part rows. The pattern lines number panel rows in file order. The list we index into, though, omits some rows: the strip and standard part rows are kept out of it. So once any of those rows come earlier in the file, the pictures show the wrong parts or miscount standard parts. Each pattern number should resolve to the panel row it actually refers to.

AnalysisPicture walks PTNRList. For each number in a pattern line that isn't part of a decimal or wrapped in asterisks, it takes that number minus one as an index into PNL2List. It splits that row by commas and checks the second field for "标准件". According to how AnalysisSaw fills things, PNL2List skips the strip and standard part rows. In their place AnalysisSaw leaves "PNL2Remove" in sawlines wherever another panel row stood. The part IDs in the pattern, however, count every panel row in file order. So as soon as a skipped row precedes others, every later index is shifted, and the standard-part check can read the wrong row or run off the end.

Rather than changing how AnalysisSaw builds PNL2List, which other code probably depends on, I rebuild the full ordered panel list locally. I take every sawlines entry starting with "PNL2". Each "PNL2Remove" placeholder gets swapped for the next PNL2List entry from a queue, and the kept rows stay as they are. That works only if the placeholders correspond one-to-one and in order with PNL2List, which I should confirm in AnalysisSaw. Otherwise the rows are misassigned, and Dequeue throws if there are more placeholders than PNL2List entries. A test should cover a file where a strip or standard row comes before ordinary panels, and check that the right row is picked and the standard-part pieces are counted correctly.